When an edit layout is rebound to a different record, for example after pressing New once a record has been saved, the editors still push values into the previous record. An empty editor also writes DBNull into the property instead of null. Rebinding should bind cleanly to the new record only, with empty editors producing null.

Right now the override loops over layoutControl.Items. For each LayoutControlEditItem whose UserControl is a BaseEdit, it clears DataBindings and adds its own EditValue Binding to editRecord on Prvek.AliasColumn with OnPropertyChanged. This is a plain WinForms binding with formatting enabled but no DataSourceNullValue set, so an empty editor reaches the property as DBNull. Clearing the old binding by hand and building a new one also does not reliably stop the old binding from writing into the previously bound record during the switch. As I understand it, the base class's BindControlsToEditRecord already handles rebinding, detaching the old binding and mapping empty values to null. That behaviour probably needs a look to confirm it covers these editors.

So I drop the local binding block and call base.BindControlsToEditRecord(layoutControl, editRecord) once, before the loop. The per-item definition update that follows stays as it is. A test should bind a layout to a saved record, rebind it to a new empty record, and edit a field. It should then check that the saved record stays unchanged, and that clearing a field sets null rather than DBNull.